On a first run there is no prefs.xml to load and no Dashboard folder under the application data directory to save into. Loading or saving preferences then throws, which is expected. The trouble is what happens afterwards. A failed load or save leaves the preferences lock held, so every later save from another thread blocks forever. It can also leave the prefs file handle open. A failed load or save should still report its error to the caller, but it should leave the lock and the file free, so that the next save succeeds once the folder exists.

Serialize and Deserialize each take mainLock with a -1 timeout, which means an unbounded wait. Serialize takes the writer lock and Deserialize the reader lock. Each then does its file work outside any protection, and only releases the lock afterwards, in a try block that swallows ApplicationException. The existing comment in Serialize already says it: an exception before the release leaves the lock held. On a first run, new StreamReader throws when prefs.xml is missing and new StreamWriter throws when the Dashboard folder is missing. Each exception skips the release. If the reader lock is leaked, every writer waits on it with no limit. A writer lock leaked on one thread likewise stalls every other thread. The same early exit skips sr.Close() or sw.Close() whenever Deserialize or Serialize throws after the stream is opened, which can leave a handle on the file.

The fix I want is a try/finally around everything after the acquire, with the release in the finally. I keep the inner try/catch of ApplicationException so that release failures are still swallowed as before. The stream becomes a using block, so it is closed on every path, including when xs.Serialize or xs.Deserialize throws partway through. I considered catching the IOException inside these methods and returning quietly. That would hide a real failure from callers, who may rely on the throw to fall back to defaults. So the exceptions keep propagating, and only the cleanup becomes unconditional. I also considered a finite lock timeout instead of -1. That would only turn a hang into a timeout and would still leak the lock, so it does not fix the cause.

A few edge cases need care. The CheckBadFiles calls in Serialize sit inside the try, so a failure there still releases the lock. In Deserialize, pcPrefs is assigned inside the using block. If deserialization throws, the caller's reference stays unchanged. The CheckBadFiles calls after the read stay outside the using block but inside the try, so the file is closed before they run and the lock still covers them. A malformed file would probably surface as an InvalidOperationException from XmlSerializer; it too now leaves the lock released and the file closed.

Callers that catch these exceptions today probably need no change, since the exception types reaching them stay the same. It is still worth a look at whether any of them work around the hang.

The test should move the real Dashboard folder aside, and put it back afterwards. On one thread it should run a failing Deserialize and then a failing Serialize, catching IOException, and keep that thread alive. It should then create the folder and call Serialize from a second thread with a bounded Join. A lock leaked by the first thread would make that Join time out. The test should also check that prefs.xml exists afterwards, which confirms the save really ran.